The re-check and delete-line tests in this class build their maps at coordinates (around 7000 N 6020 E and 2000 N 1000 E) that other tests probably also use. The object database is a shared instance, so a "Hold" pick or a lookup by location can land on another test's object and the result depends on which tests ran first. Each of these tests should work in its own area of the map, with nothing else nearby, so picks and lookups are unambiguous. The measured deltas and what each test checks should stay exactly the same.

Every test here drives HostRun.Run with a script that places utilities, nodes or points, and in two of the tests a station, at fixed northings and eastings, then uses "Hold=N,E" to long-press a spot on the map. Two of the tests also query the model afterwards. RecheckALinesPoint finds the held inspection point with SCS900ShapeObjectDB.Instance.GetAllPoints(null).First(...), matching on an exact Location.x and Location.y. That lookup and every hold pick resolve against whatever the singleton database holds at that moment, not just what this test created.

The coordinates now in use are round numbers: 7000 N 6030 E for W1 and V1, 2000 N 1000 E for the line test, 7000 N 6000–6020 E for the delete test. These probably overlap with data from other tests that leave objects behind in the shared instance. The delete test's D_A/D_B line also sits at 7000 N, next to where the valve tests put W1, so the tests in this one class already crowd each other. A stale point at 2010 N 1000 E would make First() return the wrong object, and a leftover line near 7000.5 N 6030 E could take the hold pick, so the right menu never appears. That is order-dependent flakiness, not a product bug.

I could clear the database between tests, but whether the host and other suites expect it to persist still needs a look, and that would reach well past this file. Tightening the lookups would only fix the queries, not the hold picks. So I am moving each scenario to its own coordinates in an area that looks unused: the valve tests to 8000–8100 N on 4030 E, the line test to 8200–8300 N on 4000 E, the delete test to 8400 N between 4000 and 4020 E. RecheckAValve and AValveNeverCheckedOffersNoRecheck both define the same W1 from 8000 N 4030 E 101 to 8100 N 4030 E 111. That overlap is harmless, since it is the same geometry, and each test holds a different valve, V1 at the start and V2 at the end.

The geometry has to stay exactly the same relative to itself. Station offsets stay 10 m west of the valve and 10 m west of the line. The shot distances of 10.03, 10.01, 7 and 9 m are unchanged, so the asserted deltas (0.030, 0.010, -1.000 m east, -1.000 m elevation) need no edits. Elevations stay 100–111, so the line's station 10 elevation stays 101. The hold points keep their offsets: half a metre north of V1, on the line at station 10, and one metre north of the middle of D_L.

What does change are the absolute values in the assertions and comments. The design and measured point strings become 8210.000 N, 4000.000 E and 3999.000 E. The held-point filter becomes x == 4000.0 and y == 8210.0, with x as easting. The last-checked point's x becomes 3999.0, and the valve re-check's source x becomes 4030.010. I also update the comments so they describe the new positions. The DeleteALineButKeepItsPoints assertions name D_L and the button answers, not coordinates, so they stay as they are.

These tests should still pin down the same behaviour. A valve's re-check replaces its last checked point, and the global re-inspection flag is set. A line point's re-check keeps its design point under the same report. A never-checked valve offers CheckPoint but not Reinspection. Deleting a line asks first about the line and then about its points. The only extra thing they now guarantee is isolation. Ideally they pass in any order, alongside any other suite that shares the database.